When I ask to strip the document details (metadata) from a PDF, the cleaned file still carries a Creator, a Producer and an XMP metadata packet. The saving step writes these back by itself, so running Find on the cleaned file still reports metadata. After removal, no document-detail metadata at all should be left, not even what the saver adds.

Today Remove clears the chosen kinds on the PdfSharp document and then returns whatever doc.Save produces. PDFsharp stamps its own Creator and Producer into the info dictionary on every save, and it probably also writes an XMP Metadata stream referenced from the catalog. So removing Kind.Metadata still leaves entries that Find reports as metadata. I can't clear them on the document object, because the save puts them back. So when Metadata is among the kinds, I post-process the saved bytes instead. I read them as Latin1 so each byte maps to one char. Then a regex finds the /Creator and /Producer entries (literal strings with escapes, or hex strings), the /Metadata n n R reference, and the body of any /Type /Metadata stream.

Every match is overwritten with spaces rather than cut out. The byte offsets stay the same, so the xref table stays valid and I don't have to rebuild it. The stream keeps its /Length and just holds blanks. The test should say that the cleaned file has no Metadata item and no JavaScript item, instead of only checking for "Ann Secret", and that attachments are still found.